When any of the UI screens (hero collection, main menu, hero selection, reinforcements, hero menu, hero info, and the other screens that cache their objects the same way) lacks an ObjectCacheInstance component, initialising its object cache outside play mode fails on a null reference. Those screens cannot be set up in the editor. The wanted behaviour is that a screen with no attached cache is always rebuilt by walking its hierarchy, in the editor and in play mode alike. Play-mode behaviour for screens that do have a cache component should stay as it is today.

Every screen's cache setup has the same shape. It fetches the ObjectCacheInstance from the screen and calls the hierarchy-walking refresh coroutine only when Application.isPlaying is true and the instance is null or empty. Otherwise it calls DeserializeCache(oCI.SerializedCache). Outside play mode the first condition is false, so the else branch runs even when oCI is null, and reading SerializedCache throws. The comment above the first block in this file already admits this. The only working path for a screen without the component is play mode.

The fix is to reorder the condition: oCI == null || (Application.isPlaying && oCI.IsCacheEmpty). A missing component now always leads to a refresh. An empty cache still leads to a refresh only in play mode. The else branch is reached only when oCI is non-null, so the deserialize call can no longer dereference null. I could instead add a null check inside the else branch and skip loading. That would leave the editor with no cache at all for such screens, and walking the hierarchy is the sensible fallback. I also keep the editor rule that an existing but empty cache is deserialized rather than rebuilt. Changing that would alter editor behaviour for screens that do have the component, and nothing asks for that.

The same pattern appears in six places in this file: hero collection, main menu, hero selection, reinforcements, hero menu and hero info. It also appears in the friends, rune, events, map, settings, achievements, summon, summon-result, fusion and fusion-result screens, all of which get the identical condition. The evolve-result screen nests its check differently, with an outer Application.isPlaying test. There the outer test becomes Application.isPlaying || oCI == null, and the inner null-or-empty check still decides whether to refresh. The comments that describe the old null dereference need rewording to match the new behaviour.

A test should cover a screen without an ObjectCacheInstance outside play mode: it should run the refresh coroutine and not throw. The same screen in play mode should also refresh. A screen with a filled cache should deserialize in both modes. A screen with an empty cache should deserialize in the editor and refresh in play mode.